Back and Forward refuse track changes while playback is paused, but they detect the paused state by comparing PlayStatus with the literal 3. That number means nothing to a reader and can silently drift from the play-state definitions used elsewhere. The paused check should be expressed in terms of the named play states.

Right now Back and Forward each compare JVSAPIStatus.PlayStatus against the bare number 3 and return early with a log line when it matches. A comment on Back explains that 3 means paused. The Play handler and setCurrent elsewhere already move toward PlayStatusEnum, where the paused case maps to PlayStatusEnum.None. So both guards here should compare against (int)PlayStatusEnum.None, which keeps this file in step with the same symbol. The name None reads oddly for "paused", and it is unclear why it was chosen. I'll keep the comment saying "paused" so the intent stays visible.

This only holds if PlayStatusEnum.None really has the value 3. I still need to check the enum definition. If it doesn't, this would change behaviour rather than just rename the number. The guard and early return stay the same apart from the comparison. A test should set PlayStatus to the paused value and confirm that Back and Forward do not change track. It should also confirm that with the playing value they proceed.